The cue inspector has no way to show its live output preview. When the inspector's output area is shown or hidden, nothing asks the manager to create or tear down the render view behind it, so the preview stays blank. The inspector also fails to build, because choosing a media file passes a plain path string where a relative path is now expected.

CueInspectorVM today exposes commands for switching the active media cue and for closing the inspector through _manager.ClearCI(), but nothing the view can call when its output surface appears or goes away. The manager probably already has CreateRenderView and DestroyRenderView taking CreateRenderViewParameters and DestroyRenderViewParameters, which appear to live in ProPresenter.UI.ViewModels. So I'll add two thin RelayCommand properties that forward straight to those methods. Like the existing commands, they are expression-bodied and get built fresh on each access. I'll keep them that way for consistency rather than cache them. I am leaving out any CanExecute, because whether a view can be created is the manager's concern. Importing that namespace can make Media ambiguous, so I'll alias it to ProPresenter.DO.Media. The other editor file needed aliases for the same kind of clash.

In the file-picker handler, FileMedia.UpdateSource now appears to take a RelativePath. I'll wrap dialog.FileName in new RelativePath(...) and leave the two flags alone. I should still check that an absolute path chosen in the dialog round-trips correctly through RelativePath. A test should check that invoking the load and unload commands calls the manager exactly once with the same parameters object. It should also check that picking a file updates the source with the chosen path.